The Informix function provider is out of step with the shared provider code it builds on. It still calls the old RoutineIfx loading helpers. Its table-customising hooks no longer match the accessibility the base function class now declares. The parameter-details query returns unquoted column aliases, unlike the function list query. When GetTableFunctionColumns gets a bad argument, its error message names GetDbObjectDetails. I want the class to build and behave against the current shared layer, with consistent column names, correct error text and provider-level tracing, so the designer's function and parameter views keep working.

Today FunctionIfx builds the function list by asking RoutineIfx.LoadRoutines to fill a temporary table for 'f' routines. It then selects from that table under the uppercase, double-quoted names the shared function layer expects, ordered by FUNCNAME then FUNCSCHEMA. The detail path goes through PopulateRoutineDetailTable, which calls RoutineIfx.LoadRoutineDetails and selects parameter rows. There the aliases are bare words such as FUNCSCHEMA and PARMNAME. GetSourceSQL always returns an empty result, and GetTableFunctionColumns uses the always-false " 0 = 1" condition so only the column layout comes back.

The RoutineIfx side now exposes refresh-style entry points, RefreshRoutines and RefreshRoutineDetails. These rebuild the per-thread temporary table on every call. The customize hooks in the shared base are now protected internal, so my protected overrides no longer match their signature. I switch the calls and widen both overrides to protected internal instead of adding adapters around the old names. The old names would only hide the rebuild semantics, and keeping two loading paths invites drift. I also drop the unused System.Data.Common import.

In the detail select I double-quote every alias, the same way the list query already does. Informix folds unquoted identifiers to lower case, so the bare aliases probably come back lowercase. The list query delivers exact uppercase names. Matching them means consumers see one naming convention across both tables and don't depend on case-insensitive lookups. I rename the helper to GetSQLDetails and keep its contract. A null filter becomes an empty string, and the WHERE clause is appended only when the filter is non-empty. The same condition is passed into RefreshRoutineDetails and spliced after "where" in the outer select. It must therefore be a complete boolean expression over column names both tables share, such as owner, procname and specificname. I document that on the helper. Because the refresh rebuilds the details table, a second details query on the same thread replaces the first one's rows. That is worth a comment too.

For the named lookup I keep the guard: both schemaName and uniqueName must be non-empty, so a call never widens to every routine. The condition trims trailing spaces on owner, and compares nvl(specificname, procname) so it matches how stored rows fall back to procname. Both names go through RoutineIfx.EscapeLiteral so quotes are doubled. The trace switch moves to VSComponent.VSProvider, and I add a VsaiDB2Trace.FncData call per method with distinct codes. GetTableFunctionColumns now reports "ArgumentException: GetTableFunctionColumns" and throws with its own name, instead of borrowing GetDbObjectDetails. The no-argument GetDbObjectDetails still builds its filter from Filter.GetFilterString with FUNCSCHEMA and FUNCNAME. Whether those names resolve inside the catalog query RoutineIfx runs still needs a look.

The customize overrides keep their behaviour. They call the base first, then add CLASS, JAR_ID and REMARKS, or SOURCETYPE in the details case, only when the column is missing. Existing rows get empty strings in the added columns. Other Informix classes and RoutineIfx change alongside this and need to agree on the refresh method names and out-parameter shape.

A test should pin down several things. The details SQL carries exactly the quoted uppercase aliases and omits "where" when no filter is set. The named lookup embeds doubled quotes and the nvl fallback. Empty or null names throw ArgumentException whose message names the right method. GetTableFunctionColumns yields columns but no rows. The customize hooks add missing columns filled with empty strings and leave present columns alone.